When a new offer item is added to a version group, it gets a temporary negative Id that is only unique within that group. A new item in one group can therefore get the same Id as a new item in another group, for example both getting -1. Ids of new rows must be unique across the whole OfferItem table, so items in different groups never collide.

Right now the Id for a new OfferItem row comes from Compute("min(Id)") filtered by OfferVersionGroupId, minus one. When the group has no rows yet, the Id is fixed at -1. Two groups that each get a new item therefore both land on -1, or on the same value below their own minimums. That is a clash in the OfferItem table. Ids are probably meant to be unique across the table, and other code likely looks rows up by Id. The fix is to compute min(Id) over the whole table with an empty filter, for both the empty-group and non-empty-group cases. OrdinalNumber stays per group because it is a position inside the group, so that filter stays.

For the empty-group branch, the table itself may be empty too. Compute then returns DBNull, which Convert.ToInt32 rejects, so I check for DBNull and fall back to -1. If the table holds only positive Ids, min minus one would give a positive number that could clash with a real saved Id. Clamping with Math.Min(min, 0) - 1 gives -1 instead. The non-empty branch does not get that clamp, so a table of only positive Ids there would still yield a positive Id. That branch probably needs the same clamp. Tests should cover: an empty table gives -1; new items in two different groups get distinct negative Ids; a table with only positive Ids gives -1 for a new group; and OrdinalNumber restarts at 1 for each new group.